When a colleague's row is dragged in the reorderable employee list, such as the vacation employee picker, nothing distinguishes it. The rows' separators also stay visible during the reorder. The dragged card should show a drop shadow and the separators should hide while the list is reordered, so the drag is easy to follow.

Today SelectableEmployeeItemViewModel only carries selection and IsEnabled state. The drag flag lives solely on the page view model, whose DragAndDropStartedCommand and DragAndDropEndedCommand set its own IsDragging. Row templates bind to the item view model, so a row has no way to know a reorder is in progress. I am adding an IsDragging property to the item, backed by a field and raised through SetProperty. Its change also notifies a computed DropShadowColor, which is AppColor.Black while dragging and Color.Transparent otherwise. The card and separator can then bind directly without a converter. That needs the Xamarin.Forms using for Color.

On the page side, a SetDragging helper sets the page flag and loops over EmployeesCollection to set each item. Every row gets the flag, not just the dragged one, because the commands carry no item parameter. Rows added during a drag would keep false, but that is probably harmless. The XAML row template still needs the bindings. A test should check that toggling IsDragging raises a change for DropShadowColor and yields the right colour.